On Mono the embedded browser control does not show the page at all. The built-in WebBrowser cannot display web pages there, and the control does not fall back to the read-only text box with the address. Users see an empty area and get no useful information. On Mono, the control should always show the URL as text instead. On .NET under Windows, it should keep opening the page in the browser as it does now.

Today the NbBlowserCon constructor tries to create a WebBrowser inside a try block and only builds the fallback TextBox if that throws. Navigation works the same way: it calls Navigate in a try block, and on an exception it removes the browser and builds the text box on the spot. The whole fallback depends on WebBrowser failing loudly. Under Mono it probably does not. Creating it and calling Navigate seem to succeed quietly, yet nothing renders, so the fallback never runs. That is the blank area users see. Wrapping more code in try/catch will not help, because there is no exception to catch.

So I will decide up front from the runtime. If Type.GetType("Mono.Runtime") is non-null, the control uses the text box; otherwise it uses the WebBrowser. That leaves the catch blocks, the setting of webBrowser to null, and the duplicate text box setup inside the navigation method with no purpose, so I will remove them. Navigation then simply picks whichever control exists. I will also update the class summary so it says the text box is for Mono, not for a browser that is "unavailable". One trade-off: on .NET, an exception from creating the browser or from Navigate will now propagate instead of being swallowed. I accept that, because hiding those errors was never the real fallback path. A test should pin down two cases: on Mono, setting a URL puts that exact text in the text box and no WebBrowser is added; on .NET, only the WebBrowser is present and it receives the Navigate call.